When an existing transaction is updated, its original creation date and creator get overwritten with whatever the caller sends. Also, looking up a transaction by ID can return a record that belongs to a different application. Creation audit fields must be kept, and lookups must stay within the requesting application.

In the update branch of the save path, the code clones the incoming record with AutoMap and then sets LastModifiedOnDate and LastModifiedByUserId. The comment says CreatedOnDate is preserved, but nothing copies it from existingRecord. So CreatedOnDate and CreatedByUserId end up as whatever the caller supplied, often empty or wrong. I'll copy both from existingRecord onto updatedRecord before setting the last-modified fields.

FindAsync goes through GetOrCreateCache, which is keyed only by id. The database query filters on ApplicationId, but a cached entry stored by an earlier call under another application is returned unchecked. Adding applicationId to the cache key is one option, but a simple check on the returned entity does the job: return null unless result.ApplicationId equals applicationId. Other callers of the cache probably need the same look.

Tests should cover two things. After an update, the creation fields must match the stored values, not the input. A find with the wrong applicationId must return null even when the entity is already cached.